Several unit-setup calls in the parameter-configuration code end with a doubled semicolon: Threshold.SetErrorMessages and the first Vload.AddUnit call in both the force and the displacement branches. The stray empty statements do nothing, but they look like leftover edits and clutter a setup block that is already dense with unit factors and limits. They should be cleaned up with no change in behaviour.

In this file the lines that set Threshold's error messages ("Siła zbyt niska", "Siła zbyt wysoka"), add "N/s" with factor 1 in the force branch, and add "mm/s" with factor 0.001 in the displacement branch each end with "; ;". The compiler treats the second semicolon as an empty statement, so nothing runs differently, but a reader may wonder whether something was deleted there. I drop only the extra semicolon on those three lines. Every call, argument, unit factor and ActivateLimit bound stays as it is, and so does the surrounding comment about per-minute rates and the 0.01 m/s cap.

I could also tidy the nearby factor literals, such as 1.6666666666666667E-05, into expressions. That would be a larger edit that can change the floating-point values, so it is not a pure cleanup and I leave it out. This goes alongside other readability tidy-ups in the project, such as renaming `flag` to `wasOverLimit` in the limit setters. No new test is needed. Existing tests of unit conversion and limit validation should pass unchanged, and the build should stay free of new warnings.